The JSON wrapper classes, such as VcenterComputePoliciesCapabilitiesSummaryJsonWrapper, do not declare typed equality against their base model type. Code that compares a wrapper with a model instance through IEquatable of the model type cannot treat the wrapper like other models. Wrappers should support that comparison the same way across the generated model set.

Right now VcenterComputePoliciesCapabilitiesSummaryJsonWrapper derives from VcenterComputePoliciesCapabilitiesSummary and implements only IJsonWrapper. It holds the raw JSON in _jsonString, and its doc comment says every typed member throws when used. That means any equality that reads typed properties is probably useless for a wrapper. I want the wrapper to declare IEquatable<VcenterComputePoliciesCapabilitiesSummary> itself, so that comparison can go through the JSON string and not through the typed members. The same declaration goes on the other wrappers: EsxSettings, Vcha, ContentLibrary, IsoImage, LcmNotifications, DNS info and the rest. That keeps the whole set consistent and avoids a special case for a single class.

The file writes IEquatable without qualifying it. I need to check that it imports System; some sibling files write System.IEquatable instead. The base class probably already declares an Equals(VcenterComputePoliciesCapabilitiesSummary), so I have to check whether the wrapper's method overrides it, hides it with new, or uses an explicit interface member. GetHashCode and Equals(object) should agree with it. A test should cover these cases: two wrappers holding identical JSON are equal; different JSON is not equal; null is not equal; and comparing against a plain model does not throw.